The web service behind the PDA app is switching its XML namespace from the old company URI to a new project-wide one. The PDA client still sends and expects the old namespace, so once the server changes, every account call breaks. That covers listing accounts, fetching one, creating one, sending a command and adding an item. Either the server rejects the request or the reply comes back empty or undeserializable. The client needs to talk to the service under its new namespace so that ordering on the handhelds keeps working after the server is updated.

The client proxy class `WSUcty` derives from `SoapHttpClientProtocol`, and its whole wire contract is fixed by attributes. The class-level `WebServiceBindingAttribute` names the binding namespace. Each of the five web methods has a `SoapDocumentMethodAttribute`: `GetAllUcty`, `GetUcet`, `NewUcet`, `SendCommand` and `AddUcetItem`. That attribute carries three things that embed the namespace: the SOAPAction string, `RequestNamespace` and `ResponseNamespace`. The data classes `Ucet`, `UcetItem` and `FullUcet` each have an `XmlTypeAttribute` with the same namespace. All of them currently use the old company URI.

The server-side `WSUcty` web service is moving to the new namespace in its `WebService` attribute. The binding is document/literal with wrapped parameters, so the wrapper elements and every child element are namespace-qualified, and the SOAPAction header is built from the namespace plus the method name. The comment above `GetAllUcty` already spells out the result of a mismatch: the server rejects the request, or the response does not deserialize. The only fix on the client is to make every one of these strings match the server exactly.

I could regenerate the proxy from the updated service description instead of editing it. This file, though, carries hand-written comments on argument order and on the `cas` string. A regeneration would probably wipe them, and it could also pull in unrelated drift from the service. Swapping the namespace in place keeps the code byte-for-byte the same apart from the URI. I also considered putting the namespace in a shared constant, since attribute arguments accept const strings. That would make the file diverge from the usual generated shape for little gain, and a one-time move does not justify it. I will leave the method bodies, the `Invoke` calls and the argument arrays untouched.

The main risk is a missed occurrence. The strings appear in the binding, in three places per method and in each data type. Missing one breaks only that method or type, which is easy to overlook. A stale `ResponseNamespace` or `XmlTypeAttribute` may not throw at all, because literal deserialization can quietly leave fields at their defaults. That would show up as accounts with empty names or zero ids rather than as an error. After editing I will search the project for the old URI. Any other types serialized through this proxy, and any service description or reference map files stored alongside it, probably also embed it and still need a look.

Deployment has to happen in lockstep. Once the server uses the new namespace, handhelds running the old build will fail every call. An updated client talking to a server that has not been redeployed fails the same way. The server's `WebService` attribute changes together with this file, so both should ship as one release.

For testing, I want each of the five methods exercised against the updated service. `GetAllUcty` should return accounts with populated fields, not just a non-null array, so that a silent namespace mismatch on `Ucet` is caught. `GetUcet` should be checked for a `FullUcet` whose `UcetItem` entries are filled in. `NewUcet`, `SendCommand` and `AddUcetItem` should get through without a SOAP fault and return values the server actually produced. A simple project-wide check that the old namespace string no longer appears anywhere would guard against a partial edit.